Our tests for creating a review project do not go the way a user does. They build the project object by hand, copying what the host's "add document to new project" entry does, and then call the controller directly. So the real entry point and the New Project dialog are never exercised, and the copy can drift from the code. Creation should run through the host entry and the dialog, with tests filling in fields and releasing for review as a user would. The dialog-answering helper should also cope with dialogs that ask Yes/No questions, dialogs opened from other dialogs, and failures while answering.

The fixture has two helpers. `NewProject` logs in, wraps the host document in a `Document` and builds a `Project` with the title, due date, cycle number, reviewing type, a locked administrator assignment for the current user, and the document as main document. `CreatedProject` then calls `Controller.createProject` directly inside `Answering`, expects no message boxes, and reloads the project. This repeats what `addDocumentToNewProject` and the `NewProject` dialog probably do. Tests that use it never touch the entry point, the dialog's bindings or its OK handling, and the copy can quietly fall out of step with the real code.

I will fold both helpers into one `CreatedProject(context, release, answer, change)`. It logs in, calls `Connector.addDocumentToNewProject(context)` under `Answering`, and when the `NewProject` form appears it takes the dialog's `Project`, lets the caller's `change` edit the form, sets `checkBoxReleaseForReview` and clicks `buttonOK`. Any other dialog goes to `answer`. I could keep building the project and only drive the dialog, but then the entry point would still go untested. Creation through the entry can raise a question box. The comment I am adding reads it as a local project asking whether to go on. So rather than requiring no messages, I require every message to start with "Creating the project may take several minutes." That question has to be answered Yes, or creation stops.

That need drives the changes to `Answering`. Today each tick hands every visible modal form to `answer` again, closes every message box, and calls `answer` inside the tick. I will keep a `seen` set so each form is handed over once. For message boxes, I look for a button whose text is "Yes" once "&" is stripped, and click it; boxes without one are still closed. The answer runs through `form.BeginInvoke`, after the tick, so that when it opens another modal dialog (a reviewers button, say) the timer keeps finding and answering that dialog. If `answer` throws inside a message-loop callback, the test does not see the exception. So I catch it, close the form so the job can unwind, and once the timer is disposed throw an `InvalidOperationException` that carries it.

Tests need to set values on the dialog the way typing does. Setting a control property in code does not push it to the bound object until validation runs. `Enter` sets the property named by the control's first binding and calls `Binding.WriteValue`. It assumes that binding is the relevant one. That holds for the text boxes, check box and date picker used here, but a control with several bindings would need more.

Callers change with it. The creation test passes a `change` that enters name, instructions, the due-date check box and date, and one server test passes one that enters the same without the name. They read the document id from `context.getDocId()` because there is no hand-built project to read it from. The theory over `release` in the creation test becomes a single case that expects `Preparing`, and the extra reviewer assignment is dropped, since the dialog path gives only the administrator. The new `using JALBENO.UI` is for the `NewProject` type.

The tests should pin down that the entered name, instructions and due date reach the server and that an unreleased project is `Preparing`. They should also check that the main document's id is the host document's id and that only the administrator is assigned. A separate test should open a prepared project, change reviewers through a nested dialog and release it. That exercises the once-only handing, the deferred answer and Yes-clicking together.